The battle pause-panel test cannot move the swipe-rate sensitivity slider through the host's commands. It sets the slider's value directly and then clicks Resume. Tests should drive the slider the way a player would, so that saving it on resume is checked through real input.

Today the test reaches into Scene.swipeRateSensitivitySlider and assigns Value = 0.3f, because the host has no command for dragging a slider. Click also has two weak spots. It takes the first matching active control even when that control is not clickable. When no control matches, it invokes any method with that name and pads its arguments with nulls. As a result, Resume is "clicked" by calling the handler directly, not by pressing a button on the panel.

I'll add a slide command that sets the value of the first slider that is not hidden and then runs a frame. I'll also rework Click so it gathers every live control bound to the method and presses the first one that is clickable. The fallback will only accept a parameterless method. For Resume, Restart and Exit to be real buttons, the scene file must bind them under the pause panel with their texts, and the pause panel's Under call must drop those texts. The test should now run "slide 0.3" and then the Resume click as a single script, and it should assert that the saved preference is 0.3.